The customer display assigns per-sale item numbers from a shared dictionary that maps sale items to ids. Clearing it happens on session, new sale, sale switch and stop events, while lookups happen when items are sent. These can run on different threads, and nothing coordinates them. That can lead to duplicate or skipped ids, lookups that fail after an item was just added, or exceptions from a collection being changed mid-read. Item numbering on the customer display needs to stay consistent when these events overlap.

Right now `GetItemId` checks `_itemIds.ContainsKey`. If the item is missing, it adds it with 1 when the dictionary is empty, or with the current maximum value plus one. It then returns `_itemIds[i]`. The event handlers for session change, new sale and sale change, plus `OnStopping`, call `_itemIds.Clear()` directly. The events probably come from the sale manager, user session and sync service on whatever thread raises them. A clear can therefore land between the containment check and the indexer read, which throws a key-not-found error. Two concurrent lookups can also both compute the same `Max + 1`, or one can enumerate for `Max` while another adds. A plain `Dictionary` gives no guarantees here.

The fix is to lock on `_itemIds` itself around the whole check-add-read sequence in `GetItemId` and around every `Clear`. The field is private and used only as this map, so it serves as a lock object without adding a new field. I am not switching to `ConcurrentDictionary`. `GetOrAdd` would still need the max computation to be atomic with the insert, so a lock is simpler and correct. The lock covers the entire method body, return included, so the read always sees the entry just added. `SendSaleItems` stays outside the lock in the handlers, so sending does not hold it. Lock reentrancy in C# means nested calls would not deadlock anyway.

Any other access to `_itemIds` in the file still needs a check to confirm it is covered. A test should fire clears and `GetItemId` calls concurrently and assert there are no exceptions. It should also assert that ids within one sale are unique and start at 1 after a clear.